When the host runs the app, there is no way to say which share apps (such as WeChat or QQ) are installed on the simulated device. Share code that checks for installed clients therefore always finds none. Let the person starting a run name the installed clients through the MIRENOR_SHARE_CLIENTS environment variable, so share flows can be exercised.

Main currently sets UTF-8 output, calls Player.Start, and then reads command lines until quit or the end of input. Nothing fills ShareSDK.InstalledClients, so every "is WeChat installed" check probably answers no, and share buttons take their fallback path. The set of installed clients is fixed for the whole run, like a device's installed apps. That makes it a startup setting, not a line command like the new native or pause lines, so an environment variable read before Player.Start fits. Filling the set before start matters because the app may check clients during its first frames.

I split the value on commas and spaces and drop empty entries, so "WeChat, QQ" works and an unset variable means no clients. Each name goes through Enum.Parse on PlatformType, ignoring case. A misspelt name then throws at startup rather than being silently ignored, which I prefer. A test should pin down three cases: unset gives an empty set, mixed case and separators parse, and a bad name fails loudly.